When feature lines are made from pipes, trimming them at the inside walls of the structures and joining them along a path currently exclude each other. Asking for a joined line makes every line run to the pipe ends so that they meet, while trimmed lines stay separate. Users who want one continuous line along a path, trimmed inside each structure and bridged across it, cannot get it. Whether lines are trimmed at structures should be a separate choice from whether they are joined, and trimmed lines should still join into one.

Right now `CreateFeatureLinesOfParts` takes a `joinFL` flag and uses it for two things. When it is false, it cuts each line back by the start and end structure widths over the plan length. When it is true, the line runs to the pipe's ends, because the join step only links lines whose ends meet in plan within 1e-6. The join intent therefore decides the trimming.

I'll rename the parameter to `trimInsideStructures` and cut when it is true and the plan length is positive, so the caller states the trimming choice directly. The join in `joinFeatureLines` also has to accept lines that do not touch. I'll turn `Meets` into a plan-distance `Gap` and grow the chain each round from the remaining line whose nearer end is closest to either chain end. That line is reversed as needed and attached at the closer chain end. Its shared point is dropped only when the gap is under 1e-6. Otherwise both points are kept, so the join bridges the structure from one inside wall to the other. The function no longer returns ObjectId.Null for lines that don't form a chain. It always joins nearest-first, so its summary needs rewording. I prefer this to re-extending the trimmed lines to the pipe ends before joining, because that would drop the trim the user asked for.

The callers and the command prompts that feed this flag probably need a look so that the user's answer reaches the trimming choice. The path test from S1 to S3 should check that the single joined line holds, in plan, 10.6,50, 49.4,50, 50.6,50 and 89.4,50. That means the line is trimmed at the walls with no duplicate point and is joined across S2. The network test's answers need updating to match the prompts.